The comments around GLTencentGetBalanceRequest's serializer name enum members Type_qq and Type_wechat, but the code compares against EType.SQ, and those names appear nowhere in the code. Anyone reading the write and read paths for field 8 has to guess which member is the default and which wire value means what. The comments should use the real member names, SQ and WX, so the documented default and the 0/1 wire mapping match the code.

In the Write method for GLTencentGetBalanceRequest, the summary says eType is skipped "when it is Type_qq". The comment above the field 8 block explains that Type_qq is the default and only Type_wechat is written, as header 64 followed by the value 1. The guard right below it compares against com.teldefen.master.vo.GLTencentGetBalanceRequest.EType.SQ, so the comment names a member that does not exist. The reader comment has the same problem: it maps 0 to Type_qq and 1 to Type_wechat, just before source.ReadInt32(). The behaviour looks right. Only the documentation is stale. Going by the guard, SQ is the default and the member that gets written is presumably WX. I'll confirm that against the enum definition before I commit to it.

I'm only changing names in comments. The facts they state stay as they are: header 64, value 1, the ThrowEnumException path, and the read-side local starting at the enum default. The same stale naming turns up across sibling serializers: CGTencentGetBalanceRequest, the standalone GLTencentGetBalanceRequest.EType writer, LGCheckUCMemberResult, and several EResult and ECamp writers. Those should be fixed together so the files stay consistent. In each one I'll check the names against the real enum members and the switch cases, not rename by pattern. No code changes, so no new test is strictly needed. An existing round-trip test would still be worth a look, to confirm SQ is omitted and WX encodes as 0x40 0x01.